Projectile launches are awkward to call. Every caller has to spell out size, light and the arrival callback, even for a plain shot. There is also no way to give flight time a floor other than the fixed 0.05 s, or to cap it for very long, slow flights. Callers should be able to leave the usual settings out, and should be able to bound the flight duration at either end when they need to.

Right now Launch takes parent, from, to, speed, color, size, light and an arrive callback, all of them required. It sets the duration to distance over speed, with a floor of 0.05 s so that a shot whose from and to coincide still takes a moment. LaunchArrow forwards its own callback and fixed values through this. Callers that only want a coloured bolt still have to repeat size, light and a null callback. The flight time can't be tuned: a slow projectile over a long distance flies as long as the arithmetic says, and the floor is hard-coded.

I'll give size, light and the callback defaults: 0.06f, 0f and null. I'll add arriveSeconds, defaulting to 0.05f, and maxSeconds, defaulting to float.MaxValue, then swap Mathf.Max for Mathf.Clamp. With the defaults the duration is exactly what it was before, so existing call sites behave the same. Defaulted parameters seem better than a second overload, since the cases differ only in trailing values. I'm also renaming the callback parameter to onArrive in both methods so its role reads clearly. That breaks any caller passing it by name, so call sites still need a check. Mathf.Clamp with arriveSeconds above maxSeconds probably gives an odd result, so callers should keep min ≤ max. A test should pin down three things: zero distance yields arriveSeconds, a long slow flight is capped at maxSeconds, and default arguments reproduce the old 0.05 s floor.